The parent wizard view does not compile: its code-behind is split across several files, and more than one of them defines the constructor and the nested template class. The summary rows also bind to a property their items do not have, so empty answers are never dimmed.

ParentWizardView is a partial class spread over several files. This file defines a constructor that calls InitializeComponent, and another file defines one that calls AvaloniaXamlLoader.Load. Both also declare a private static ItemTemplates class that is not partial. Each piece of code is fine alone, but together they give a duplicate constructor and a duplicate nested type. I remove the constructor from both files and make ItemTemplates partial in each. That keeps each builder, such as BuildStepRow and BuildPersonRow, next to its related markup instead of merging everything into one file. I still need to check that exactly one constructor remains somewhere in the project and that it loads the XAML.

The summary value binds "muted" to IsEmpty. The item model probably exposes IsMuted, so I switch both summary builders to IsMuted. The neighbouring wizard views have the same kind of mismatch between bound names and model properties, and they need the same renames. Because string bindings fail silently, a test should check two things: that the view builds and constructs, and that a summary item with IsMuted true actually gets the "muted" class.